The building import in the Gebäude class needs two fixes. The building class (Klasse) is never filled from the source file. The code reads a field called GKLASSE, but the file's class field is GKLAS, so the value is always empty. The import also has to match the current Items collections for Gebäude, the entrances and Wohnung. These collections now hand out their records through the members aq, ak and ao rather than Count/Item on the collection itself. The import should build again, keep its matching rules, and carry the building class into the record.

The import looks up existing records in three places, and each one branches on how many matches it finds. For the building, stammList is read by the main criteria. One match updates that record. Several matches reject the building. No match falls back to a GEBNR lookup or creates a new record. For the entrance, gebEingangList is updated only when exactly one entry matches; otherwise it gets a new GUID. For the dwelling, wohnungList gives a new GUID on zero matches, is updated on one, and is skipped on several. Each branch depends on the list's Count and on taking element 0.

The Items classes for Gebäude, the entrance and Wohnung expose their records through members named aq, ak and ao. The reason for those names is unclear. The calls here still use Count and Item(0) directly on the Items objects, and those probably no longer resolve. Other callers in the project are moving the same way, for example from List to members such as u, bd and bh. I could add a Count/Item pass-through on each Items class, but that would touch several shared classes to support one caller. I will point each call at the matching member instead: stammList.aq, gebEingangList.ak and wohnungList.ao. The counts and index 0 stay as they are, so the one/several/none logic does not change. I need to be careful with the else branch of the GEBNR fallback, which takes stammList.aq(0). It must use the list from that second read. It also relies on the earlier single-match check, so the index is not out of range there.

The second problem is unrelated to the collections. The mapping reads srcGebäude("GKLASSE"), but the source field is GKLAS, so s is always empty and .Klasse is never set. The other fields next to it, GKAT and GBAUJ, already use the short source names. Renaming the lookup to GKLAS fits with them, and the existing If s.Length guard still keeps an empty value from overwriting anything.

I still need to check any other use of these three Items types in this class or its partial files, and make sure the Read_TOCHECK signature for entrances is unchanged. A test should import a file with one matching building, several matching buildings and no matching building, and confirm that an update, a rejection and a GEBNR fallback or new record happen respectively. It should do the same for entrances (one match versus zero or several) and dwellings (zero, one, several). It should also confirm that a GKLAS value in the file ends up in Klasse.